The codebase has redundant code that adds noise and triggers IDE or compiler hints. Examples are casts that do nothing, a GetComponent on an object that already has the right type, and a local that is assigned but never used. Clean these up without changing any behaviour, so the scripts read more clearly and warnings go away.

In WarpDrive's jump loop, each shadow is created with PhotonNetwork.Instantiate(...). GetComponent<WarpShadowController>() is called on the result, and the result is then cast to WarpShadowController. The generic GetComponent already returns that type, so the cast adds nothing. Dropping it leaves the assignment, the position step along attackDirectionObject.transform.right, and the RpcUploadInfo calls exactly as they are. Because a same-type cast can neither fail nor convert anything, there is no runtime difference.

The same cleanup applies elsewhere. The controllers' ExecuteAction methods can drop the explicit (Vector3) casts on the input-based move vector, because assigning to Vector3 already converts it. ScoutDroneController calls GetComponent<WarningUIController>() on a value that is already a WarningUIController. GameSceneManager keeps a planet GameObject and controller it never uses. There is no logic to test here. The check is that the project compiles and that warp shadows, movement and warnings behave as before.